When values are pulled from a meshed sequence through a stepped counter whose start is not at the beginning of a repeating period, the results are wrong. For example, with 12 inner values, step 3 and start 7, the extracted period runs past the end of the inner sequence. Any start position should give the correct repeating pattern, beginning at the first requested pick.

Today the code builds an inner counter that starts at startIdx % innerCount and makes innerChunkSize picks, where innerChunkSize is innerCount / stepVal. The only exception is when fewer picks are requested, in which case it makes that many. The extracted values are then repeated with MVMeshedSequence up to the requested count. That only works when startIdx % innerCount is below stepVal. Otherwise a full period starting there reaches indices at or beyond innerCount. With 12 inner values, step 3 and start 7, the picks would be 7, 10, 13, 16. I compute offset, the number of steps between the lowest index in the same residue class and the real start, which is 2 in that example. I start the inner counter offset * stepVal lower, so the period is 1, 4, 7, 10 and stays in range.

I then repeat that period for count + offset picks and call Limit(offset, count) to drop the leading picks. I still need to confirm that Limit takes a start and a length. There is a shortcut: when offset + count fits within one period, the original start can be kept, so I extract just count values and set offset to 0. That path still returns the inner values directly. Tests should cover three cases: a start aligned to the period, a misaligned start whose picks fit before the period ends, and a misaligned start whose picks wrap past the period.